When the gateway hits a timeout during AS_ApplyUpdates or EjecutarSQL, it restarts the server and silently sends the same call again. The server may already have applied the work, so this can duplicate updates. These calls should fail with a COMException instead of being retried.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then reissue the same call on the fresh channel, returning whatever the second attempt gives. A timeout only means there was no answer. It does not mean the server did nothing, so a retry can write the delta twice. Generic already surfaces the timeout to the caller as a COMException whose message ends with the inactivity text, and the test asserts that. I want the other two methods to match: reinitialize the server so later calls work, then throw a COMException built from the timeout type name plus Message, and never resend. I could retry only when it looks safe, for example on read-only SQL. But the gateway cannot know which statements are idempotent, so failing every time is simpler and predictable.

The test should restart the fake server before the call and check that AS_ApplyUpdates with a "2;Luis" packet throws with the inactivity suffix. After that, counting the records must give 0, which proves nothing was applied on a second attempt. Then the test checks that EjecutarSQL throws the same way and that Generic still does.